The mountain goat misbehaves in two ways. If the player dies while the goat is winding up or charging, the goat stays stuck in that state and keeps making noise instead of going back to patrolling. Its aimless dash also runs at the wrong speed, which should be a steady fifteen units a second.

When the player's `hp` drops below 1, the goat sets `currentState` to `Patrol` and does nothing else. `playerSeen` still holds the old raycast hit, the animator's `playerSeen` and `prepare` flags stay on, and the `Rigidbody2D` may stay kinematic from the charge. The goat therefore keeps acting as if it is winding up. I will clear `playerSeen` to an empty `RaycastHit2D`, turn both animator bools off, and set `isKinematic` back to false in that branch, so the goat is fully reset and not just relabelled. A test should let the goat reach `prepare`, trigger `normal_death`, and then check that no sounds play and `prepare` ends up false.

In the else branch of movement, the step is `moveV * Time.deltaTime * 60`. The aimless dash should come out at fifteen units a second, so `moveV` is probably already scaled per frame elsewhere. Translating by `moveV` alone should fix it, but I still need to check where `moveV` is built. A test should show about 3 units covered in 0.2 s. I will also set `lastSeen` to the player's position on collision, so after a ram the goat chases where the player really is and not a stale spot.